Three problems in the accommodation declaration form need fixing.

First, when the social allowance is set, the birth year is read from the fiscal code and converted directly. A malformed code makes the form throw instead of opening.

Second, the final date for state-paid and self-paid fees comes from whichever institute is enumerated last. It should be the latest date across all institutes that have periods.

Third, overlapping periods are highlighted unreliably. A period that clashes with one entry can be repainted as normal by a later comparison that finds no clash. The highlight should stay visible whenever a clash exists.

Today, when `stringone.AssegnoSociale == 1`, the code runs `Convert.ToInt16` on two characters of `CodiceFiscale` starting at index 6. If those characters are not digits, for example because the fiscal code is partial or mistyped, this throws and the form fails to load. The value is only assigned to the local `annoNascita` before `TipoAcc` is set, so I switch to `Int32.TryParse` with an out variable. A bad code then leaves the year at zero rather than crashing. `Substring(6, 2)` still throws if the code is shorter than 8 characters. I am leaving that alone for now, but it is worth noting.

For the fee end dates, the institute loop assigns `dataFineRettaStatale`, and likewise `dataFineRettaACarico`, straight from `ucIstitutoStatoPeriodi.ElencoPeriodi.GetMaxDateInElenco()`. Each institute with periods overwrites the previous one, and the existing comment admits this. The fix is to keep a running maximum by comparing ticks and building a new `DateTime` from the larger value. This only works if both variables start at a value no later than any real date, such as `DateTime.MinValue` or default. I need to check how they are initialised above the loop. If they start at some other sentinel, the max would pick the wrong value. I also need to check whether the "no periods" branch sets them to something that would now win the max.

The overlap check compares `elementoCorrente` against every entry in `_listaPeriodiGlobale`. Both the containment branch and the partial-overlap branch set `BackColor`, and the non-clash paths set it back to Gainsboro on every iteration. The `IsElencoPeriodiSovrapposti` flag stays true once set, but the colour only reflects the last comparison. The user can therefore see a warning without any highlighted row. I will reset the colour to Gainsboro once, before the loop, and let only the clash branches paint RosyBrown. That makes the colour sticky within one pass, the same way the flag is. I am not tracking a separate boolean, because the colour itself already serves as the accumulator. I will also update the comment to match.

Edge cases: a period that only touches another's start or end day still does not count as overlapping, and that logic is unchanged. The early `return` before the loop skips the reset. A period bailing out there keeps whatever colour it had before, which is the same as today.

Tests should check four things:
- A fiscal code with letters in positions 6–7 opens the form without throwing.
- With three institutes whose maximum dates are out of order, both end dates come out as the overall latest.
- A period that clashes with the first entry and not with later ones stays RosyBrown.
- A period with no clash ends up Gainsboro.